The category data-access code and a few web pages are cluttered with conversions that do nothing. String values get cast to object before falling back to an empty string, and values that are already strings get `.ToString()` called on them again. The noise makes the parameter-building code harder to read and hides the few places where a cast really matters, such as the nullable `ClassTj` and `ClassKind` values. I want these redundant conversions cleaned up with no change in behaviour: nulls still stored as empty strings, and the nullable fields still written as database NULL.

In the category DAL, the insert method, the update method, the ClassPre lookup, the delete and the order update all build `SqlParameter` values as `(object)model.ClassId ?? ""` and similar. The cast turns the whole coalesce into an `object` expression. Because both operands are strings, the cast adds nothing. Without it the expression is a `string`, which still binds to the `SqlParameter(string, object)` constructor, the same one as before. A null value still becomes the empty string, and a non-null value passes through unchanged. Inside the loop that rewrites child categories, `ClassList` is a local string built by concatenation, so `ClassList.ToString().Trim()` holds a pointless `ToString()`.

Not every cast here is redundant. `ClassTj` and `ClassKind` are coalesced with `DBNull.Value`. Going by the comment, they are nullable values written as NULL, probably nullable ints. There the `(object)` cast is what lets `??` combine two unrelated types, and removing it would break the build. I keep those two exactly as they are. The difference is the point of the cleanup: once the string parameters lose their casts, the casts that remain mark the places where they are actually needed.

I considered going further and passing `DBNull.Value` for null strings, or giving each parameter an explicit `SqlDbType`. Both would change what gets stored or how the parameter is typed. The existing comment says null strings are stored as empty strings, and I don't want to move that contract in a tidy-up. Keeping `?? ""` keeps the stored data identical. I'm also not touching the `ClassOrder` concatenation into the SQL text, the `top 1` lookup or the loop logic.

One edge case I checked is overload resolution. `SqlParameter` has a `(string, SqlDbType)` constructor that can catch a literal `0`, but a string argument cannot convert to an enum, so the object overload is still chosen. The other concern is the comment saying parameters are built before the loop overwrites `model`. That still holds, because the array is created before the loop in the same order, and the removed casts only change the compile-time type of each expression.

The same kind of noise appears elsewhere, and I'll clean it the same way. `DropDownList_type.SelectedValue` is already a string, so the `ToString()` before `Convert.ToInt32` goes. The file manager calls `btn.CommandArgument.ToString()` on a string property in two places. The install step assigns the literal `0` to `config.ConfigType`, and I'll use the named `ConfigType.web` member instead, which needs the `CalmeLor.Web` using. I should confirm that `web` is the zero value, or at least the intended one, so the install writes the same setting.

A test should check that the behaviour has not moved. Saving a category with null `ClassId`, `ClassName`, `ClassList` and `ClassPre` should produce parameters whose values are empty strings, not `DBNull`. A null `ClassTj` or `ClassKind` should still produce `DBNull.Value`. Updating a parent should still rewrite each child's `ClassList` as the parent list plus the child id and a trailing comma. The ClassPre lookup, the delete and the order update should still match rows by `ClassId`, including when it is passed as null, which becomes an empty-string match.